The MintServer class is one large file that mixes start/stop, configuration handling and the members the services read. It is hard to follow and hard to test. The demo device wiring in particular cannot be exercised in tests. The goal is to split the server into focused parts without changing its behaviour.

MintServer is a partial class. Its start/stop logic, construction and service-facing members are moving into their own partial file. That new file brings its own imports: ApplicationInsights, the EthMotorBoardV0 hardware, SmoothWavelengthMover, TelemetryMetricHelper and the System namespaces. So this remaining file no longer needs several of its usings: RestServices, Mint.API, Mint.Commons, Mint.Logging, Mint.Motors, Mint.PowerControl, UpdaterHelpers, the diagnostics namespaces and the two HardwareConfigs namespaces. Leaving unused usings behind hides which part of the class depends on what. Pruning them makes each partial's dependencies explicit.

The risk is dropping a namespace that something here still uses, perhaps through an extension method or a type only referenced in an attribute. I need to build and look for missing-type errors before trusting the removals. For tests, DemoMotorTests checks that a demo board moves, stops and homes a motor through MotorController. DemoRig recreates the demo wiring MintServer uses, so the split keeps behaviour checkable.